The helper that combines parameter statuses for the Dynadimmer schedule borders needs to take the caller's message text as input as well as return it. Both schedule channels must keep showing the right border status and message, and no message when nothing is reported.

Today both schedule status handlers declare `text` without a value and pass it as `out` to `ViewModelUtility.GetCombinedStatus`. So the helper must always assign it. Channel one combines `MinDimLevel` with `Schedule`. Channel two covers only `ScheduleTwo`. The helper is changing to take the message by `ref`, probably so it can build on or keep a value the caller supplies. That means these call sites stop compiling until they match. `ref` needs a definitely assigned variable, so I start `text` at null to mean "no prior message". I'm not adding an `out` overload. Keeping two forms of the same helper would let the semantics drift.

The risk is the path where the helper finds nothing to report. If it no longer writes the message there, null goes straight into `DynadimmerScheduleStatusMessage` and `DynadimmerScheduleStatusMessageTwo`. I need to check that the table control handles null. Any other callers of `GetCombinedStatus` probably need the same edit, so I'll search for them. A test should pin down three things: all-valid parameters give the expected border and no message, an invalid parameter gives its message text, and the border mapping stays as it was for both channels.